In EnumValueOf, the enumType parameter is copied into a throwaway local named tmp, and the loop then uses tmp everywhere. The alias adds noise and makes a reader wonder whether it has some purpose. I want the method to read directly in terms of its parameter, with its behaviour left exactly as it is.

Right now EnumValueOf assigns enumType to a local tmp and then uses tmp for Enum.GetNames and both Enum.Parse calls. Nothing reassigns tmp, so it is just a second name for the parameter. For each member name, the method parses the member, gets its string through StringValueOf, and compares that to value with InvariantCultureIgnoreCase. It returns the first member that matches. If none match, it throws an Exception saying the string is not a description of the enum. The comment explains both the case-insensitive matching and the first-match-wins rule.

The fix is to drop the local and use enumType directly in the loop. Renaming tmp to something clearer would still leave a pointless copy. Since this is a pure rename, the iteration order, the comparison, the duplicate-description rule and the thrown message all stay the same, and no caller has to change. The existing tests, if there are any, should still pass. Useful checks are a case-insensitive description lookup, a lookup by plain member name, and an unknown string throwing.